The project tree's method for collecting components across the whole project, optionally scoped to a circuit ID, has an opaque name that hides what it returns. Callers that gather extended circuit lists are hard to read. The method should carry a descriptive name wherever it is called.

In this file, three places collect components from the rest of the project through prj._f4252_._f423a_. Two of them pass ref_circ.ID and one passes nothing. Each checks the result for null before it walks the FTComponent entries. The name says nothing about what comes back, and the same method is called from several other files. The tree class is already getting readable names such as GetDottedPath, ContainsPages, FindCircuitNode and GetTriconnectorComponents, so GetAllComponents fits with them and describes what the call returns.

This is a pure rename. The arguments, the null guards, the prj and _f4252_ checks and the loops stay as they are. I keep both overloads under one name, since they differ only by the optional circuit ID. The definition in the tree node class and every other call site have to move in the same step, or the build breaks. The compiler catches any I miss. A test should confirm that the scoped and unscoped calls still return the same component sets as before.